Buff definitions are stored as comma-separated text and parsed by the SBuffModel constructor. GetString writes them back in the same format. Today both directions use the player's current culture for the float fields: total time, interval, fix probability, additional ratio, hit fix probability and hit upgrade probability. On a machine set to a locale such as German, durations and probabilities come out wrong or as zero, and a written buff string cannot be read back correctly. Buff values should parse and serialize the same way whatever the system locale is, so that gameplay numbers stay correct.

The constructor walks a split array with a running index and calls float.TryParse on six float fields: totalTime, interval, fixprobability, additionalRatio, hitFixProbability and hitUpgradeProbobablity. It passes no format provider, so the current culture applies. GetString builds the output by concatenating an object array with "," and "|" separators. totalTime gets a bare ToString() and the other floats are boxed, so both format with the current culture too. The doc comment even says so. In a locale whose decimal separator is a comma, a value like 1.5 is written as "1,5". That injects an extra field into a comma-delimited record and shifts every later field when the string is split again, which is probably on ','.

Reading is just as fragile. The default TryParse overload allows group separators, and in cultures where "." is the group separator, "0.5" can parse as 5 instead of failing. A probability silently becoming much larger is worse than a zero. The data format already fixes "." as the decimal point and "," as the field separator, so the fix is to pin both sides to CultureInfo.InvariantCulture. I don't want to try to detect the locale or swap separators. I pass NumberStyles.Float explicitly because it permits sign, decimal point, exponent and surrounding whitespace but not thousands separators, and any comma inside a field would be wrong anyway. On the writing side, every float becomes an explicit ToString(CultureInfo.InvariantCulture). I update the doc comment to say numbers use the invariant format.

The integer and enum fields, such as buffId, priority, buffCount and the casts to int, have no decimal separator. I leave them as they are. Booleans like recoveryState and ClearControl also format the same in every culture. The fallback branches for short arrays are unchanged. If TryParse fails, the field still ends up zero as before, so malformed data behaves as it does today. Any other code that builds or parses these buff strings by hand still needs a look so it agrees on the invariant format. Strings already saved under a comma-decimal locale are probably corrupt, and this change cannot repair them.

A test should set CurrentCulture to something like de-DE and parse a record with values such as "0.5" and "2.25". It should then assert that the fields hold 0.5 and 2.25, not 5 or 225. It should also build a model with fractional floats, call GetString under that culture, and check that the output has exactly the expected number of comma-separated fields and "." as the decimal point. Finally, it should parse that output back and compare each float field, while checking that the integer fields survive unchanged.